When the profile service rejects a token or fails, for example because the token has expired or is invalid, the user-profile lookup throws, and the page that shows the user's name errors out. A failed lookup should simply count as "no profile found", so the page still renders without a username.

Right now GetUserProfile builds an HttpClient and blocks on GetAsync against /ws/userProfile with the escaped token. It then calls EnsureSuccessStatusCode, so any non-success status throws HttpRequestException straight up into the controller. A bad or stale token is an ordinary case, not an exceptional one. I could wrap the call site in a try/catch, but that would also swallow deserialization or network faults that I'd rather see. Instead I check IsSuccessStatusCode and return null. Transport failures still surface as before.

The controller that reads userProfile.username has to cope with that null, so it switches to userProfile?.username and ViewBag.DalmevoUser ends up null. Other callers of GetUserProfile probably need the same review. A test should stub a 401 or 500 response, assert that the method returns null without throwing, and check that a 200 response still deserializes into a UserProfile.